Unlocking the very first comic page doesn't behave like other unlocks: the comic screen doesn't open on the newly unlocked page the way it does for later pages. Every newly unlocked page, including the first, should be displayed when the comic screen opens.

Right now UnlockComic(i) stores i-1 in GameController.newComicUnlocked, and Start adds 2 back to get the 1-based page, so index 3 yields page 4. The arithmetic works for most indices, but index 0 stores -1. Start treats -1 as "nothing newly unlocked" and skips the jump, so the first page is never shown on arrival. The offset encoding collides with the sentinel.

I'll store the index itself and have Start add 1. That keeps -1 free as the sentinel and yields the same page for every other index. Shifting the sentinel to -2 would also work, but it would spread the odd encoding further. Both comments need updating, and any other reader of newComicUnlocked probably deserves a look for the old minus-one assumption. The test should unlock indices 0 and 1, open the comic screen, and assert the title reads "Comic: Page 1/20" and then page 2. It should also check that newComicUnlocked is back to -1 after destroyMenu and that the adCounter expectation follows page + 1.